The XML deserialization of the scale that reads Count, StartValue, EndValue and IsLogarithmic parses each child element into locals with meaningless names: intResult, doubleResult1, doubleResult2 and boolResult. A reader has to trace the switch to learn that doubleResult2 holds the end value. This makes the code harder to review and easy to get wrong when fields are added. The locals should say which setting they hold, with no change to how parsing or field assignment behaves. This fits the naming cleanup going on across the signal analysis code.

Today the method walks the child nodes of the element. For each recognized tag it calls TryParse into one of four generically named locals and ANDs the result into success. If every parse succeeds, it copies the locals into count, startValue, endValue and isLogarithmic, then derives increment from them. For the logarithmic case that is a ratio raised to one over count minus one. Otherwise it is the difference divided by count minus one. The generic names hide which value is which, and doubleResult1 and doubleResult2 are interchangeable at a glance. A swapped assignment would still compile and be hard to spot.

I'm renaming the four locals to parsedCount, parsedStartValue, parsedEndValue and parsedIsLogarithmic, after the XML tags they come from. I'll use the same pattern in the sibling scale class, which reads Count, StartValue and Increment. I'm not restructuring anything, such as parsing straight into the fields. The current shape only commits to the fields when all parses succeed, and I want to keep that all-or-nothing behavior. The initial values of -1, NaN, NaN and false stay as they are. If a tag is missing, those defaults still flow into the fields as before, because success only becomes false on a failed parse. Whether that is desirable probably deserves a separate look, but it is not part of this rename.

This is behavior-preserving, so there is no caller impact. A round-trip test still helps pin it down. Serialize a linear scale and a logarithmic scale, deserialize them, and check that count, start value, end value, the logarithmic flag and the computed increment all match. Also check that a malformed numeric value leaves the previous field values untouched.